In the extraction loop, the ABIFile instance that only fills in file details is named `s`, which reads poorly next to the second ABIFile that reads data points. The file-info reader should carry a name that says what it does, so the two readers are easy to tell apart. Behaviour should not change.

Right now there are two ABIFile objects in this method. The first is built once with FileTypes and FileTypeFileNames, and inside the loop it is used only for ReadFileInfo. The second is created inside the loop as an IRawDataReader and reads the data points. The comment above the first already says it only fills in file details. Even so, the variable is called `s`. Next to `rdr` that tells a reader nothing, and it is easy to confuse the two when reading the loop. I'll rename it to fileInfoReader. That fits the comment and the ReadFileInfo call. I'm not merging the two instances or changing the options either one gets.

This is a local rename only. There is the declaration and the one call where fileObject is reassigned from ReadFileInfo. I should still search the rest of the method for any other `s` references before I finish, to confirm those two are the only uses. Nothing about runtime behaviour changes, so existing extraction tests should pass as they are. No new test is needed, beyond checking that the build succeeds.